On page 3 (KOA243) of the depreciation form, and on its attached sheet KOA243_1 used when there are more rows than page 3 holds, blank ledger rows must print nothing rather than "0". Filled rows must still print their 耐用年数, 償却率 and 事業専用割合. Nothing currently guards this, so a regression could put stray zeros on submitted forms.

The KOA2431 table feeds page 3. When there are more rows than page 3 holds, they move to the 別紙 KOA243_1. Numeric columns such as C13, C16 and C21 default to zero or empty on rows from CreateInitDBRows. A renderer that formats them naively would print a lone "0" on every unused row, and the attached sheet is a separate path that could easily drift from page 3. I want a test covering both layouts from one setup rather than trusting that the two code paths agree.

I build 12 init rows, which by my reckoning is one more than page 3 holds, so everything goes to KOA243_1. Taking rows in VIEWIDX order, I fill the first and last with 10, 0.1 and 100. On the attached sheet I assert "10", "0.100" and "100" appear and no element is exactly "0". Then I remove the last row so the remaining rows fit on page 3 itself. There I assert "10" and "100" and again no "0". Whether page 3 shows the rate in the same format still needs a look, so I leave it out there. I am adding only the test, not changing the renderer. If it fails, the rendering code needs a separate fix.